Test phones now start from a fresh data folder that looks like a first install, because the app keeps its core data across launches. On such a start the app can ask "LanvoTo has been updated…" before any test step, which gets in the way of tests that have nothing to do with the change log. Fresh test data should look like the current version was already run, unless a test asks for an older one.

Right now NewDataDir only makes an empty temp folder, so the app finds no last-run version in its local settings. The change-log test relied on a first run that opened the database (tapping search) to record the version before the prompt could show. The launcher now loads core data through the repository, kept against the server version the client has checked, so the database is probably opened on every start. My guess is that a fresh folder then hits the change-log prompt or version bookkeeping on the very first launch. I would rather seed the state than make each test dismiss a prompt. So NewDataDir will write shared_prefs/LanvoTo.ClientSettings.Local.xml with a lastrunversion entry. It takes an optional version, and when none is given it reads app_version from Resources/values/strings.xml under the test output folder.

Reading that file beats hardcoding a version that would go stale. I still need to check that strings.xml is copied into the test output. The change-log test will pass "2.0.0", which has to differ from the app's version, and it no longer needs the extra priming run. Tests should pin two things: that test prompts on the first start, and the new startup test sees no prompt while it checks that kept data is used only for the server version it was stored under.